Several ArmRuk pages that read from another server's database break or connect to the wrong place. Each one builds that connection by splitting the stored "server.database" value on dots and doing text replacement on the main connection string. This fails for server names that contain dots, such as an IP address or a full host name. It also fails when the value has no dot, or when the current server or database name happens to appear elsewhere in the connection string. Cross-base lists and reports should open the intended server and database reliably, and the same way on every page.

Right now this page handles each linked object the same way. It splits an_bases[l] on '.' and builds four connections with Base.Vars.ConnectionString.Replace(Base.Vars.User.SqlServer, cb[0]).Replace(Base.Vars.User.DataBase, cb[1]). Those connections feed the code lookup, the name lookup, dbo.[LIST] and GET_OBJECT_FIELDS. The other ArmRuk pages and the report block repeat the same expression. This approach has three weak points. The split is fragile, because a server like an IP address or a dotted host name gets cut in the wrong place. A value with no dot makes cb[1] throw. The Replace calls also work on plain text, so they can change any part of the string that happens to match the current server or database name, and each Replace depends on the current names being present in the string at all.

Patching each page would leave the same logic copied in many places. I'd rather put both steps in SqlCommon: SplitBase parses the base value, and BaseConnectionString builds a connection string from the parsed parts, probably by setting the data source and initial catalog as fields rather than editing text. Every call site then becomes a short call, and the parsing rules live in one place. In SplitBase I intend to take the database from the last dot, so the server part can contain dots. I still need to decide what it returns when there is no dot at all.

Every place that uses the old pattern has to switch, including the report code that calls SqlCommon.NewSqlConnection(connParam). NewSqlConnection should get a look to confirm it builds its connection the same way. One caller also starts checking the DataTable for null before looping over it. Tests should cover a plain "srv.db", a dotted server, a value with no dot, and a server name that also appears inside the password or database name.